Importing a client from an XBRL instance on the XML import page adds the client to the register but leaves all its forms empty. None of the figures in the instance, such as share capital or reserves, reach the new client's balance sheet. The same page also refuses a client code whenever any company already uses it, not only the signed-in company. The import should write each figure into the right form and financial year. The code check should look only at the signed-in company's own clients. The client-to-client import tests should also cover text blocks and auditor details for both the selected year and the year before.

In the XML import page, once the client is saved, the page calls ImportTransactionData(), and that method has an empty body. The page reports "XML Imported successfully !" while only the client master row exists. Separately, BLLXMLImport.IsExistClientCode looks for any active client holding the code, across all companies. One firm's codes therefore block another firm's. I will scope that check to the Guid held in Session["CompID"].

For the figures, I want each fact in the instance that matches a field of a form with one row a year to be written to that form's table. The field list comes from tblMCAStracture joined to tblMCAExcelSheet with IsTupple = 0 and a non-blank FieldName, and I match a fact by its local name. The year comes from the fact's context. I take the period's instant or endDate and map it to the financial year that ends in March: a month after March starts that year, otherwise the year before. So an end date of 2012-03-31 gives 2011-2012. I will pass the client id and the saved file's path into the method so it can re-read the document.

To write the rows, I could build INSERT statements myself. The web service wsExcelImport already turns a form node into a record through InsertRecord, and that path probably does the per-table handling the Excel import relies on. I will add a public SaveForm that sets up its state the way SaveRecord does and then delegates. For each table and year I build a small Form/CurrentYear document to pass to it.

Several edge cases shape the loop. I skip contexts with no period end, facts with no contextRef or with an unknown context, and facts with empty text. I also skip non-fact children, whose Attributes are null. One fact may feed several tables with the same field name, so I key the collected values by table and year. I load the document with DTD processing ignored and no resolver, so a DOCTYPE line in a filing does not stop the load.

The tests need the instance helper to take extra facts, which will default to an empty string so existing callers are unchanged. A Rows helper will flatten a query into space-joined rows separated by "|" so a whole result can be compared in one assertion. The figures test adds a duration context D2012 and gives ShareCapital and ReservesAndSurplus values in both D2012 and I2011. It then expects 2010-2011 with 400.00 and 90.00, and 2011-2012 with 500.00 and 120.00, in tblMCA100000 for the new client, standalone. That pins down both the year mapping and the field matching. A second test inserts a client under another company with the same code and expects the import to succeed, leaving two rows with that code.

The client-to-client import test currently seeds tblMCA620000 and tblMCA630000 with TagName and TagValue for one year. I will seed tblMCATextBlock by FormId for the selected year and the year before, plus a 630000 block that is not chosen and a pre-existing "Replaced" block on the target. I will also seed auditor detail rows with a tblAuditorMaster entry, inserted only if it is missing. The test should then see exactly the two 620000 blocks on the target, with nothing from 630000, and "Meera Iyer" through vwAuditor for both years. Whether the client import code already handles the year before and the auditor details still needs a look before I rely on this test.